The text-to-enum converters for address type and phone operator do not round-trip. Converting TipoEndereco.Comercial to text gives "Comercial", but converting "Comercial" back gives Residencial. The same happens with operators: "OI" comes back as Outros instead of Oi. Any code that stores these values as text and reads them back quietly loses the real value. Each text produced by the enum-to-text direction should convert back to the same member. Unknown or null text should still fall back to the current defaults: Residencial for addresses and Outros for operators.

Every text converter in Tipos looks up the enum through GetEnumValueFromDefaultValue. That works for the code-based enums (TipoPessoa "J", Sexo "F", TipoBeneficiarioProposta "R") and for TipoTelefone. The comment in ConverterTextoTipoEndereco admits that TipoEndereco members have no DefaultValue attribute, so that lookup can never match. It throws, and the catch returns Residencial every time. The enum-to-text overload above it writes the Description. TipoOperadora has the same mismatch: its text form ("OI") is the Description, not a DefaultValue. So reading and writing use different attributes.

The fix is to look up TipoEndereco and TipoOperadora by Description, which mirrors what their writers emit. I leave the code-based enums and TipoTelefone on DefaultValue, because their round trips already work. I won't add DefaultValue attributes to the enums to fit the old lookup. That would give each member two attributes to keep in sync, while the Description already defines the text form. I'll call both helpers as explicit static calls on StringExtensions. That makes it obvious at each call site which attribute is consulted, so another mismatch is easier to spot. The existing try/catch fallbacks stay as they are. A null or unmatched string still ends in Residencial or Outros. The Description match is probably case-sensitive, so "Oi" still falls back to Outros, and that is worth pinning down.

A test should check both directions for every converter: "Comercial", "Recado", "OI", and the J/F/R codes. It should also cover the fallbacks: "X" gives NaoDefinido, null gives Masculino, "Z" gives Loja, "Rural" gives Residencial, "Fax" gives Residencial for telephone, and "Oi" gives Outros.